In the bomber enemy script, the field that holds the child effect's untinted shared material is called `mat2`. The name says nothing about its role. It sits next to `originalMat`, which plays the same role for the parent renderer, and it is easy to confuse with the local `newMat2`, which holds the tinted copy. Anyone reading the hit-flash or destroy logic has to trace where `mat2` is assigned to learn what it is. The field should carry a name that states its purpose. Behaviour must stay exactly as it is, and the hard variant of the bomber should read the same way.

The script caches two shared materials at setup: `originalMat` from the renderer on `Effects`, and `mat2` from the renderer on `Effects.GetChild(0)`. AnimateHit uses these caches in three ways. It compares each renderer's current shared material against them and destroys any copy that is no longer the original. For a hit value other than -1, it clones them into `newMat` and `newMat2` for tinting. For -1, it reassigns them to restore the untinted look. DestroyBomber also puts both materials back on the bomberBot renderers before disabling those renderers. The only problem is naming: `mat2` pairs awkwardly with `originalMat` and looks like a sibling of the temporary `newMat2`, when it is really the child's original.

I am renaming it to `originalChildMat`. That mirrors `originalMat` and says which renderer it belongs to. I considered also renaming `newMat2`, but it is a short-lived local, so I leave it alone. The field is private, so no other class can reference it. The rename covers the declaration, the assignment in setup, the destroy-guard comparison in AnimateHit, the clone, the restore branch, and DestroyBomber. Missing any one of them would break compilation rather than change behaviour silently, so the compiler will confirm the rename is complete. The hard bomber class has the same field and the same uses, and I rename it there too so the two stay parallel.

Nothing in the logic changes, so there is no new edge case. The destroy guard still compares by reference against the same cached shared material. A useful check is to hit a bomber, let the tint clear, and confirm the child renderer returns to the original shared material and no tinted copies leak. After that, destroying the bomber should still restore and hide both renderers.